The histogram data model no longer builds against the shared base data class, which now expects every data source to provide status readings, a lane filter, a settable time interval and per-period counts. The histogram model should compile and behave sensibly for these: hand back its status records, and refuse the lane and interval operations that make no sense for it.

The histogram class overrides much of the base data contract but not getStatusData, SetLaneFilter, setTimeIntervalMinutes or CountsByTime. The status and comm data classes are being brought up to the same contract at the same time. The class already keeps a _statusdatalist, so getStatusData can simply return it as an array. Histogram records carry no lane numbers, and the interval comes from the records' timestamps. So a lane filter, an imposed interval or a re-bucketed count cannot be computed honestly. I make those three throw NotSupportedException rather than silently ignore the call or return empty counts, which would look like real data. I keep the reason in a short comment. The status data class uses the same convention.

While in the file I also fix two things. The report page takes ProjectNotes from DataSet.Project, which probably no longer resolves. It should read from Request.Project, as the report request now carries the project. I add an Internationalization alias for the StatsAnalyzer.Internationalization namespace, probably so references to it resolve unambiguously. A test should check that getStatusData returns the stored records in order, and that each unsupported member throws NotSupportedException.